The builder that generates the system scene (rank panel, shop, thank-you modal, planet buttons) borrows generic helpers from the game-scene builder: plain NGUI panels, sprites and the setup of the generator's inspector fields. That couples two unrelated scene builders, so the game-scene builder cannot be reshaped or trimmed without breaking the system scene. The system scene should get these general-purpose pieces from the shared scene toolkit. The generated scene must stay the same: same object names, sprites, layout and generator wiring. Only where the helpers come from should change.

Today Scene4System builds its UI through a mix of helpers. Labels and bare objects already come from SceneKit (Label, Make, Prefab), but every panel (PanelSystem, PanelShopItems, ModalWindowThanksForPurchase), every sprite (SpriteRank, the planet button's Back and its three Star sprites) and the generator's inspector wiring go through Scene3Game.Panel, Scene3Game.Sprite and Scene3Game.SetupGenerator. None of these are specific to the game scene. They are generic NGUI scaffolding that happened to be written in the game-scene builder, and Scene4System reached across to reuse them.

What I want is for panel and sprite creation, plus generator field setup, to be provided by SceneKit so that both scene builders call the same place. Scene3Game is getting the same treatment for its own panels and sprites (PanelInGame, PanelLetters, PanelPause, the energy sprites, SpriteRank). Its ColourCount constant also goes. In Scene4System I switch the Panel and Sprite calls to SceneKit.Panel and SceneKit.Sprite with the same names, parents and sprite names. I replace Scene3Game.SetupGenerator(generate, uiCamera) with SceneKit.SetGeneratorFields(generate, null, uiCamera, false). The shared version takes more arguments than the old one, so that one game-scene-style setup and this lighter one can go through the same code. Here I pass null and false for the parts this scene has no use for. I still need to confirm that this combination gives exactly the wiring the old SetupGenerator gave for this scene.

I am deliberately not moving everything at once. Scene3Game.Button, Scene3Game.Tween and Scene3Game.UILayer stay as they are in this file. Buttons take the manager and a method name, and together with the UI layer constant they may carry assumptions tied to the game scene's managers. Moving them is a separate decision. Keeping the change to panels, sprites and generator setup keeps it mechanical and easy to verify. An alternative would be to leave thin forwarding wrappers in Scene3Game so Scene4System needn't change. But that keeps the dependency I want to remove and leaves two names for one thing.

The edge cases are about behaviour staying identical. The star sprites still get their localPosition set on the returned sprite's transform, so SceneKit.Sprite must return a UISprite just as the old helper did. Panels must still return a GameObject whose transform is used as the parent for children. Whatever layer or depth defaults the old Panel and Sprite applied, the shared ones must apply too, or widgets may stop rendering under the UI camera. Any remaining use of the removed ColourCount elsewhere needs a look.

A test should rebuild the system scene and compare it to a build made before the change. It should check the same object names under PanelSystem, PanelShopItems and the thanks modal, the same sprite names on SpriteRank, Back and Star1 to Star3, the star positions, and the generator's fields, including the UI camera reference, set as before.